The tier-down animation in TierUI assumes the player always drops exactly one tier. When a player falls by more than one tier, the wrong tier entry gets the punch animation, the grayscale override and the card re-marking, so the tier actually lost is never updated. When the player is already at the top tier, indexing one tier above runs past the last entry and can break the coroutine. The animation should always act on the tier the player really lost. When there is no tier above the current one, it should still finish cleanly.

Right now the tier-down coroutine hardcodes `playerTier+1` as the lost tier everywhere it is used. That covers the old-icon punch inserted at 0.3s into `tierDownSequence`, the `OnComplete` grayscale override, and the loop that punches each card and marks it with `MarkCardComingSoon` or `MarkCardUnfound` depending on `upcoming`. The comment right above it admits it assumes a drop of exactly one tier. A `previousTier` is available here, so the real lost tier is known. The code just ignores it.

My fix is to compute the lost tier once as `Mathf.Max(previousTier, playerTier + 1)` and use it everywhere. Taking the max instead of just `previousTier` keeps the old behaviour when the two tiers are equal, so some tier still animates as lost. It also guards against a stale or lower `previousTier`. Taking `previousTier` alone would make the code point at the current tier in the equal case, which would gray out the tier the player still holds.

The top end needs a bound. If `playerTier` is the highest tier, `playerTier + 1` has no entry. I treat 17 as the highest valid tier and set `hasLostTier = lostTier <= 17`. That matches how the tiers are indexed through `InverseTierPosition`, but it should be checked against however `tierEntries` is actually sized. A named constant or a check against `tierEntries.Count` would be better if one exists elsewhere. When there is no lost tier, `oldIconPunch` stays null and is not inserted into the sequence. The `OnComplete` delegate checks `hasLostTier` before touching an entry, and the card loop folds `hasLostTier` into its condition so it runs zero times.

The other tweens are unchanged: the fade, the scroll to `GetTierScrollPos(playerTier)`, and the punches on the new tier's battlefield rect and container. The 0.6s wait before the card loop stays too. The `OnComplete` still fires after the appended scroll, as the existing comment notes. It now captures `lostTier` and `hasLostTier` by reference through the closure, but both are locals that never change after they are computed, so that is fine.

A test should drive a tier-down of two or more tiers and check three things. The punched icon and grayscaled entry belong to `previousTier`, not `playerTier + 1`. Every card in that entry ends up marked coming-soon or unfound based on `upcoming`. Entries between the two tiers are left alone. A second case should run with `playerTier` equal to `previousTier` and confirm the old one-above behaviour. A third should put the player at the top tier and confirm the coroutine completes without an out-of-range access and with no lost-tier effects.